In the image-restoring code, the collection returned for a one-character range at an image's offset is held in a variable called images2. The name sits right next to the images array and reads like a copy of it. Rename it so the name says what it holds, with no change in behavior.

Right now the loop builds imageRange from startFixed, the change's Position and imageTextOffset. It calls document.GetImages on that range and stores the result in images2. If exactly one image comes back, it writes that image into images[imageChangeIndex]. When the change is a Deletion, it also increments imageTextOffset. The trouble is that images2 is only a numbered echo of images. A reader could take it for a second array of the same kind, not for the small set of candidates found at one position. I'll call it foundImages, which matches the comment above the call about finding the image at that offset. Other files in this UI namespace are getting the same kind of clean-up of numbered names: name2, d1 and props2.

This is only a rename. The null check, the Count == 1 test, the indexing with [0] and the Deletion-only offset bump stay exactly as they are. I have to replace every use inside the block so nothing still points at the old name. The compiler will catch anything I miss. No new test is needed, but the existing behavior around reinserting images should still pass.